When the host application closes, the dialog container form does not actually close. It only hides itself and stays alive until the process goes away. The form should really close when the application sends its "Closed" event, while a user closing it should still just hide it. Separately, the Process object used to centre the form over the host window should not be left undisposed.

The constructor subscribes to the "Application" "Closed" event and calls Close(). The FormClosing handler cancels any close whose reason is CloseReason.UserClosing and hides the form instead. A Close() called from code also reports UserClosing, so the application's own close request is treated like the user pressing the X. It is cancelled and the form is only hidden. The handler cannot tell the two cases apart by CloseReason alone. I'll add a private _applicationClosed flag. The subscription sets it before calling Close(), and the FormClosing condition also requires the flag to be false before it cancels and hides. A user close still hides, and an application close goes through. The sibling view with the same subscribe-then-hide pattern needs the same fix.

While here, the load handler gets the host process through Process.GetProcessById only to read MainWindowHandle for GetWindowRect, and it never disposes the object. I'll wrap it in a using. The handle value is read inside the block and used right away, so nothing outlives the dispose. A test should check two things. Raising the Closed event leaves the form disposed rather than merely hidden. A user-initiated close before that still only hides it.